A level's best result is never saved. When I pick a level on the map, the avatar window shows a score of 0 and a made-up time of 20:35, whatever I have done. The victory window's clock is also wrong: it rounds the minutes, so a win of 40-odd seconds reads as 01:4x. I want each level to remember its best score and its fastest winning time. A worse replay must not overwrite them. The map window should show those values for the chosen level, or 00:00 if it has no time yet. Both windows should show plain minutes and seconds, cut down rather than rounded.

Right now the level score and time accessors in Persistance are stubs. GetLevelTime and GetLevelScore return 0, and the setters do nothing. The map's avatar window skips them and reads PlayerPrefs directly. It builds the keys from Application.loadedLevelName, which is the menu scene, not the selected level. The time falls back to 1234.5, which is where 20:35 comes from: the seconds stay a float and the format rounds them up. Nothing writes those keys, so the window never changes. Separately, OnVictory in GameplayView rounds both time / 60 and time % 60. Any run past half a minute therefore shows the next minute, and seconds near 60 can round up to 60.

The plan has four parts. First, give Persistance real score and time keys per level. Second, have GameController store both on victory, next to the stars. Third, make the menu read them through Persistance using the selected level. Fourth, switch the victory window and the menu to FloorToInt for minutes and seconds.

The setters keep the best result. A score replaces the stored one only if it is strictly higher, and the default of 0 works for that. Time is the tricky case. A missing entry reads as 0, and "shorter than 0" never holds, so the first win would never be saved. I check HasKey first: with no key, any time is stored; otherwise only a shorter one. The getter still returns 0 for an unplayed level, so its window shows 00:00, and the menu test's expected 20:35 has to become that.

The victory test should pin several things down. The victory window shows the floored time. After the first win, the stored score equals totalScore and the stored time equals gameTime exactly. Then I replay with fewer coins after idling 40 seconds, so the time lands in the 40s. That run must show 00:4x, not 01:4x, and must not overwrite the better score or time. Finally, opening Level-1 on the map must show the first run's total and its floored time.